The test suites label their sections and header comments with bare job numbers ("Job 1", "Jobs 3 to 7", "Job 19" and so on). These numbers mean nothing to anyone reading the tests without the list they came from. Each label should instead say in plain words which area it covers, such as menu start, settings, rewarded ads, weapons or AI. That way the tests explain themselves and stay readable when the numbering is gone.

In the menu tests, the class header opens with "Jobs 1, 2, 8, 19, 20, 21:", and single-line comments such as "// Job 1" and "// Job 19" sit above facts like MenuStartsOnMainScreenWithSavedCrystalsAndStartContent and LeaderboardAsksForSignInThenOpens. The same numbering appears in the economy, multiplayer, weapon and match test headers, and in the "---- Job N: ... ----" separators. The numbers point to an outside list that a reader of the code doesn't have. I'll replace each one with the name of what the group tests, working from the test names and the asserts beneath each label: "Menu start", "Menu navigation and back", "Settings", "Google Play Games", "Rewarded ads", and "Share, rate, more games".

I could just delete the labels, but they still mark where one area ends and the next begins in long files, so renaming them keeps that structure. Where a separator already carries a description after the number, as in the weapon and match tests, I only drop the number prefix. In the headers I keep the rest of the sentence, so the description of the scene setup stays as it was. Nothing is executed here; these are comments only, so no test names, attributes or behaviour change. The only check that matters is that the suites still build and every fact runs exactly as before. I'll also search for any remaining "Job" references so none are left half-renamed.